The comment above the loop that resets the migration tables says these tables hold what "pre-processing records". That misdescribes them: they are the records the rules keep across a migration's files. The comment should say so accurately, so readers don't misunderstand when and why the tables are reset.

The code sets UsingAdoSymbol to FALSE. It then loops over PropertyTable, RenamingTable, MethodModifiersTable, MapToNonVirtualMethods, AwtSpecialMethods, CallbackChanged, PossibleDefaultValues and MapsCounter. Each one is assigned a fresh hash made by calling MakeHash with Compound.nil. The comment says the globals' loader creates these tables once and that they start empty at each migration. Both are consistent with the loop. What is off is the phrase "what pre-processing records". It ties the tables to one phase, when their real role is to carry state the rules build up across all of one migration's files. That cross-file state is exactly why each migration needs a clean set.

This is a comment-only fix, so I leave behaviour alone. The table list, the reset via MakeHash and the note about the maps' hits stay as they are. Only the framing changes, to "the records the rules keep across its files". There is no runtime effect, so no test is needed.